The element conversion helpers in this collection class carry noisy expressions: doubled parentheses around the string casts and a redundant "== 0 ? false : true" ternary in the boolean fallback. Tidy them so they read plainly, with identical parsing behaviour for every input.

Right now the integer conversion loops over Count and calls int.Parse on each element cast to string. The boolean conversion tries bool.Parse first and, on any exception, falls back to int.Parse, turning zero into false and anything else into true. Both wrap the cast in an extra pair of parentheses. The fallback also uses a comparison followed by a ternary that just returns the negation of the comparison's value. None of this is wrong, it is just clutter. I'll drop the extra parentheses and write the fallback as int.Parse(...) != 0, which is exactly the same truth table.

The semantics must not move. A non-string element still fails the cast, and a string that is neither a boolean word nor an integer still throws from the catch block. A test should pin down "true", "false", "0", a non-zero integer, and an unparseable string in both the integer and boolean paths. No other files change alongside this, though they probably need a look for similar cleanups.